In the first-charge window, the two claim buttons (first pack and repeat pack) pick the pack to claim by its position in the first-charge list. If the list is empty, has only one entry, or is in a different order, clicking throws or claims the wrong pack. Each button should request its own pack and do nothing when that pack is missing.

Right now OnClickReceiveBtn passes firstChargeList[0] to C2S_RequestFirstAgain, and OnClickAgainReceiveBtn passes firstChargeList[1]. The comment on the first handler already says the quiet assumption: index 0 is the first pack and index 1 is the repeat pack, and an empty or one-entry list throws. Position is a poor key. The list's contents and order come from elsewhere, probably server data, so an index can fall out of range or point at the wrong pack.

I'll look each pack up by its id with Find, using id 1 for the first pack and id 2 for the repeat. I only call C2S_RequestFirstAgain when a match is found, so a missing entry makes the click a no-op instead of an exception. I still need to check that FirstChargeInfo ids are really 1 and 2 for these packs. A test should cover three things: an empty list gives no request, a list with the entries in reverse order sends the right one for each button, and a list holding only id 1 handles the repeat button without throwing.